The AU off-to-on tree walk mixes up models in two ways. If two hierarchy blocks share a short name, for example H1.G inside area H1 and a top-level G, both "G Vars" folders are filled from whichever G row comes first in the block table, so one hierarchy shows the other's variables. Also, a second model walk in the same process can treat an ordinary block as a hierarchy because it was one in the earlier model. Each hierarchy should list its own variables, and every walk should reflect only the model being loaded.

When BuildAUTree reaches a "<name> Vars" node, the variable-listing branch strips the trailing " Vars" to get sNodeName. It then scans m_arrBlockStreamName for a row whose column 3 ends in "Hierarchy" and whose column 0 equals sNodeName, and it resolves that row's column 1 to get the variables. The match uses the short name only. With H1.G and G both present, whichever row the scan meets first matches for both nodes, so one of the two "G Vars" folders gets the wrong variables. The rule has to be stricter than name equality.

The caller already passes a path. It hands the branch sTmpName together with sVarPath, and the table keeps a path in column 5 for each hierarchy row. So I can also require sVariablePath to equal column 5 plus "." plus VarName. That holds only for the hierarchy that sits under this node's parent. I prefer this to breaking ties by scan order or switching to full names in column 0, because column 0 probably feeds the node text and other lookups. The miss behaviour stays as it is: iNodeCounter stays -1, foundVariables stays null, the lookups throw, and the catch returns the message as the error text. I need to update the comment there and the one at the BuildAUTree call so both describe the path match.

The second problem is in the code that fills the block table. Column 4 gets the "H" marker only for types starting with AM_HTYPE (case-insensitive). Other units never write column 4 at all. The table is a static array that a later run in the same process reuses, so a slot that held a hierarchy last time keeps its "H". If P.Q is an area in run one and a Turbine in run two, the second tree probably still classifies Q as a hierarchy. The fix is to set column 4 to an empty string for every block before the type check, the way the comment says LoadModelNames already does. A row that stops early on a failed GetNodeText then has columns 0 to 4 filled, and that comment needs correcting too. Clearing the whole array between runs would also work. But writing the column per row is local and leaves nothing behind however the table gets sized.

Edge cases: hierarchies nested more than one level deep still work, because each level compares against its own parent path. A hierarchy with no variables still gets its "G Vars", "Blocks" and "Streams" children. Non-hierarchy blocks are never walked further, so they never hit the path match.

For tests, the setup that writes a temp .auf, initializes, adds Root and walks the tree is worth pulling into a helper. The helper takes the model text and returns rows keyed by long name, and it can run twice in one test. The blocks-and-streams test should add H1.G and G as AM_HTYPE_Group with one variable each. It should assert the full ordered list of long names, so that Steam appears only under Root.Blocks.H1.Blocks.G.G Vars and Extra only under Root.Blocks.G.G Vars. That expected ordering also checks where Streams, Blocks and Vars fall under each hierarchy.

A separate test should walk a model where P.Q is an area and then one where P.Q is a Turbine. It then asserts that m_arrObjectType for Root.Blocks.P.Blocks.Q is 2, the value the existing assertion expects for a plain block like B1, and not the hierarchy value 6 that H1 gets.